Client list angle 21 (clients not closed, with an agent in the client's year, a region and a zone) never returns data. It reads the agent code from arremast without joining that table, so the query fails with a missing FROM-clause error. Angle 21 should return a working list of client code, sub-family code and agent code, and the tests should pin that result down. The same test data should also show that angles 89 and 90 treat extra clients correctly: 90 lists non-closed clients whatever their family-included flag is.

Today the error-path test lists angle 21 next to angle 75 as an angle whose shared text cannot close. It expects "ORA-00942: missing FROM-clause entry for table \"arremast\"". The comment explains why: angle 21 selects arremast.cagentcode, a piece of text it shares with Financestmt's angle 86 (which does join arremast), but it selects from dt_i_usermaster alone. That is a real defect, not a limit to document. I want angle 21 to join arremast the way 89 and 90 already do, and to end like them, in " order by " (96987) and " 1 " (1461547). The query text for 21 has to change for that. Where it is stored, and whether angle 86 is affected, still needs a look. I move 21 out of the error-path cases and leave 75 there alone, with its comment cut down to match.

For the test of the working path I extend the existing mobile/agent/family test rather than write a new one. It already seeds dt_i_usermaster and arremast for 89 and 90. Angle 21 needs subfamilycode, region and zone, so the usermaster insert gains those columns. I add two clients. C4 is not closed, has agent AG4 in 2024, a region, a zone and a sub-family. C5 is not closed, has agent AG5 in 2024 and a zone, but no region. C5 is the case that shows the region condition really filters.

The expected result for 21 is C1|S1|AG1 then C4|S4|AG4. C2 drops out because its arremast status is 'C'. C3 drops out because its agent is null. C5 drops out for the missing region. C1 has arremast rows for both 2024 and 2023, and it must appear only once, from the 2024 row. That pins down the year match between finyear 202425 and financialyear 2024. I compare the rows in returned order, without sorting, because the angle orders by its first column.

The new clients change the results of 89 and 90, so those expectations move too. For 89, C4 and C5 both have an agent in the client's year. The record count message becomes "No of Records : 4" and the rows become C1, C2, C4 and C5, each with one account. For 90, C4 and C5 come back with FAMILYINCL 0 beside C1 and C3 with 1. The old expectation for 90 only had clients with the flag set, so the old comment "clients not closed with the family included" read like a filter on the flag. The angle does not filter on it; it returns the flag. I reword that comment so the test does not suggest otherwise. C2 still stays out of 90 because it is closed.

The header comment over the test lists which angles end in " order by " and " 1 ". I add 21 next to 89 and 90 so it stays accurate.

What the test must pin down: angle 21 runs without error. It returns only clients that are not closed, have a non-null agent in the matching year, and have both a region and a zone. It yields one row per client. Its CLIENTCODE, SUBFAMILYCODE and CAGENTCODE columns carry the right values. The 89 count message and the 90 flag values must also reflect the wider data.